The invoice form's code refers to several key controls by long, unreadable hex-like names. These are the item search box, the add-row and delete-row buttons, the document date picker and a checkbox tied to the VAT date. The keyboard shortcut handler, the exchange-rate refresh and the date-change handlers are hard to read or review because nobody can tell which control is meant. I want these controls to have descriptive names everywhere they are used, with no change in behaviour, so that later fixes to shortcuts and date logic can be checked quickly.

Right now the key handler checks `c242d35536c28b63d395eca3ee258b8db.Visible` on F2, optionally clears that box and focuses it. On F7 it calls `DeleteDeliveryNote_Click` if `cc91c151eca7a44782e6830cbdccb1e2c` is enabled. On F5 it calls `EditLine_Click` with `cbbd99512215102eaa4b262839900fec5` as sender if that control is enabled. On Alt+A it focuses `c276e4215df7f19059d93beebd874751a` when enabled. The exchange-rate recalculation returns early when that same picker's `Value` is -1 and otherwise passes it to `Currency.GetExchangeRate`. A date handler stores its value as a string in `c976d8606074ca3822870183c0eb745bc`. The VAT-date handler sets `c335f81ab5574450201a4d745aae7b52b.Checked` when two other date pickers differ. None of these names says what the control is. The comments next to them ("Item search", "OK", "Lines - Load From Other Documents") don't always match the action taken, which makes reading worse.

From how each control is used, I'm naming them `tbItemSearch`, `btnDeleteRow`, `btnNewRow`, `dtpDocDate` and `chkMaturity`. The date picker is the one fed to exchange-rate and sales-price lookups and seeded with the server date on a new document, so "document date" fits. The other unclear fields I leave alone for now. Renaming only the controls whose role I can pin down keeps the change reviewable. Guessing names for the rest risks misleading labels.

This is a pure rename, so every reference has to move together. The same controls appear in the initialisation code that sets `Enabled` and `Visible`, in the item-search routine that reads `Text.Trim()`, and in the sales-price builder that reads the date. Related renames of the LCY amount boxes and the invoice doc-type combo belong in the same pass. The field declarations and event wiring, probably in the designer part of the form, need the same names or the build breaks. Some of these names also appear in what look like separate forms that share the same control set. I still need to check whether those are partial parts of one class or distinct classes with coincidentally matching fields, and rename each declaration accordingly.

Edge cases here are all about accidentally changing behaviour. The -1 "no date" check, the four-decimal rate display, the `ClearItemSearchTextBox` user setting and the sender passed to `EditLine_Click` must stay exactly as they are. The F5/F6 handler elsewhere distinguishes buttons by sender, so the sender object must still be the same button instance under its new name. I also won't touch the mismatched shortcut comments' logic, only the identifiers.

A test should pin down that the form still compiles and loads. F2 should focus the search box and clear it only when the user setting says so. F5 and F7 should fire only when their buttons are enabled, and Alt+A should focus the date picker only when it is enabled. Changing the document date or currency should refresh the exchange rate as before, with no lookup when the date is -1. The maturity checkbox should still follow the inequality of the two VAT-related dates.